The camera and gameplay scripts are full of redundant casts, such as `(float)0` inside vector constructors and `(bool)` wrapped around Unity object checks. These make the code noisy and hard to read. Clean them up across the scripts so the code reads like ordinary C# without changing any behaviour.

In CameraPosition, the constructor builds `cameraPosition` with every component cast to float, and the two places that test `cameraTrackAxis` wrap it in an explicit `(bool)` cast. Neither cast does anything. Integer literals convert implicitly to float in the `Vector3` constructor. A Unity object used as a condition already goes through UnityEngine.Object's implicit bool conversion, which also handles destroyed objects. So removing the casts leaves the values and the null/destroyed checks exactly as they are. I'm leaving the `(Vector3) oldPos` and `(Vector3) oldOffset` casts alone because I haven't checked how those fields are declared.

The same pattern shows up in many scripts, and it's worth doing them together so the style stays consistent. That includes CamOutZ, Gate, CheckPoint, Bridge and CannonBall, plus the redundant `(MonoBehaviour)` intermediate casts before `(Tweener)` or `(Poppable)` in LifeboatController and LighthouseExplode. There is no behaviour to test. The check is that everything still compiles and the camera still tweens out and back with the track-axis offset swapped.